Generated KSA e-invoice XML loses non-ASCII text. Arabic supplier names, customer names and item descriptions come out as question marks, so the invoices carry wrong data for Arabic-speaking customers and the tax authority. On top of that, any failure while the invoice object is being filled in is silently ignored. The method then carries on and returns XML that may be incomplete, with no sign that anything went wrong. The XML should keep every character exactly as entered. Failures while building the invoice should reach the caller instead of yielding a broken document.

Right now the method serializes InvoiceType with XmlSerializer into a stream and decodes the bytes with Encoding.ASCII. The serializer writes UTF-8 by default, so every non-ASCII byte of Arabic text becomes '?' at that point. It then re-encodes through Encoding.Default and decodes as UTF-8. On .NET Framework Encoding.Default is the ANSI code page, and that round trip only leaves the text alone because it is already plain ASCII by then. It cannot bring back anything the ASCII decode destroyed.

The fix is to decode the stream with UTF8 so the text matches what the serializer wrote. I could delete the re-encode step, since it becomes a no-op. Instead I'll keep it and switch its encoding to UTF8 so both directions agree, which keeps the change small. If I left it on Encoding.Default, Arabic text would be mangled again wherever the system code page can't represent it. One thing to check: UTF8.GetString does not strip a byte-order mark. If the serializer's writer emits one, it would stay at the start of templateXml. That needs a look when I see how the stream is written. The Replace on the root tag works on plain ASCII markup, so it is not affected.

The second problem is the empty catch around the large block that fills in the invoice. Any exception there is swallowed and serialization continues on a half-built object. The comment above the QR code line already says that errors before the try reach the caller and later ones don't. I'll make the catch rethrow with a bare throw so the stack trace is kept, and update that comment to say all errors now propagate. Callers that relied on always getting XML back will now see exceptions. They probably need checking to make sure they handle or log them.

A test should serialize an invoice whose supplier name and item description contain Arabic characters, and assert that the resulting XML contains the same strings with no question marks. A second test should feed data that makes the population block throw, and assert that the exception reaches the caller.